The shop UI code has placeholder local names that say nothing about what they hold. The spawned shop card object is called `temp` in both the category and mini-game loops, and the comparer uses `testX`/`testY`. These read like leftover debug names, so readers have to work out what each one is. I'd like descriptive names with no change in behaviour, so the shop code is easier to maintain.

In this file both card-building loops, for category items and for mini-game items, pull an object from `GameObjectPool.Instantiate(shopCard, shopGrid.transform)` into a local named `temp`. Each loop activates it with `NGUITools.SetActive` and fetches its `UIShopCard`. `SortShopCards` fetches the components into `testX` and `testY` and compares their `SortingOrder`. The names are the only problem, since nothing about them is temporary or a test. I'll call the pooled object `cardObject`, which keeps it apart from the `card` component next to it. In the comparer I'll use `cardX`/`cardY`, which keep the x/y pairing with the `Transform` parameters. I'm keeping this to local renames, with no extraction of the duplicated loop body. Merging the loops would change structure, and that belongs in a separate change.

The same cleanup touches sibling UI files. The card's `m8`/`m12` flags become `isBoosted`/`isDoubleBoosted`, and `wdgts` in `SetButtonColor` becomes `widgets`. The boost logic there keeps its thresholds of 8 and 12 and its rule that only one flag is set. All of these are method-local, so no callers or serialized fields are affected. I still need to check that `cardObject` doesn't shadow another name in scope. There's nothing new to test. A compile plus a check that the shop grid still fills and sorts by `SortingOrder` is enough.